The vehicle boss behaviour class is hard to read. Local variables carry generic names such as index2, gameObject and componentInChildren, and some casts, like the float cast on the fire-stack counter, only add noise. Anyone tracing the fire-point selection or the hand-off to the last boss has to work out what each variable means. I want this file, along with the related boss, enemy-manager and vehicle scripts being tidied in the same pass, to use names that say what they hold, with redundant syntax dropped. Gameplay must not change at all.

In Damage, the fire check compares the fire interval times m_iFireStack plus the HP percent against VehiclesStartFireEvent, and m_iFireStack is cast to float explicitly. The int already promotes to float when multiplied by a float, so I can drop the cast and the result is the same. ActiveFire picks a random slot from m_iIndexArray and stores the child index it finds there in index2. I am renaming that to childIndex, because it is the index into m_FireTran's children, not a position in the list. The recursion, the "point" name check, the Count > 1 fallback and the RemoveAt on the list slot all stay exactly as they are.

BossDieEvent pops "Last" into a local named gameObject. That name shadows the inherited property and is only used to fetch the BossBehaviour, so I am chaining the call and naming the result lastBoss. The existing behaviour has an oddity: BossAppear is guarded by the null check, but the Position assignment after it is not. I am not touching that here. Moving the assignment inside the guard would change what happens when the component is missing, and this pass is meant to be a pure rename. The effect call, the push of the parent object and SummonAirUnits keep their current order.

The sibling files get the same treatment. In BossBehaviour the literal state number is replaced with the named enum value, and the comment that refers to it needs to match. A few temp and flag names become descriptive. A redundant ternary over a bool is simplified, and in SettingMotion, m_isRight's self-assignment inside a ternary becomes a plain negation. Since nothing should change behaviour, a test only needs to confirm that the fire points light up at the same HP thresholds, that the last boss still appears at the vehicle's position, and that the project compiles.